The summary comment above GetWRAddreses is wrapped unevenly. One line runs well past its neighbours, which makes the comment awkward to read in the editor and in diffs. I want it re-wrapped so the lines are a consistent width. The wording must stay exactly the same, and the method's behaviour must not change.

GetWRAddreses picks the length, CRC and start addresses from a freshly built ConfigFile based on file_type. SENSORS_FILE and EVENTS_FILE get their own addresses, and anything else goes to the menu addresses through the default branch. The summary comment already describes this accurately: the fallthrough, the new ConfigFile built on every call, and the ref parameters always being overwritten. The only fault is layout. The third line of the summary carries most of one sentence, so it is much longer than the lines around it.

I will only move line breaks, pushing "silently targets the menu" and the following words down so the three lines are roughly even. Every word stays in the same order. The method body stays on its single line, untouched, because changing what the default branch does would be a separate, behavioural decision. Since only comment text moves, the compiled output should not change and no test applies. The only check is that the build still succeeds and that the XML doc comment still renders as one paragraph.